The clustering code in the mylib.im3 namespace contains casts that do nothing, such as casting a float loop variable to float and an int index to int. They add noise and make readers wonder whether a conversion matters. The wanted outcome is the same behaviour without the needless casts.

In the two k-means style loops, each element comes from a foreach declared as float val. It is then copied into currVal through (float)val, which is an identity conversion. Later, the index returned by Statistics.IndexOfMin is already stored in an int named ind, yet it is cast again as (int)ind when indexing group_sum and hist_sum. None of these casts changes a value, and the compiled result should be the same. They only suggest a type mismatch that does not exist. I am cleaning up the same pattern in other files alongside this one.

I am removing only casts whose source type already equals the target type. Casts that narrow or widen a value stay, because they change the numeric result. No interface changes and no callers need updating. An existing test of the clustering centres on a fixed histogram should give identical output before and after.